Turning off "display on Quick Launch" for a subsite via SetSharePointWebNavOptions leaves the subsite's link in the parent site's Quick Launch. Also, leaving top-link-bar inheritance as "don't change" still rewrites that setting. Each option should affect only what it asks for.

When the action runs against the parent context, the Quick Launch removal branch only calls Parent.web.Update() inside the query. Nothing is ever deleted, so the node pointing at the subsite stays. The fix is to call DeleteNodes on this.Parent.web.Navigation.QuickLaunch before that Update, reusing the helper instead of writing a second loop. I still need to check that DeleteNodes matches only the subsite's URL and not unrelated entries. Separately, the query that sets SP.web.Navigation.UseShared runs even when InheritTopLinkBar is YesNoKind.DontChange, and that ends up writing false. I'll wrap that query in a check against DontChange.

The test extends the existing navigation test. After confirming "Team" appears in both bars, it calls the action for the /team subsite. It passes DisplayOnTopLinkBar = 0, DisplayOnQuickLaunch = 2 and InheritTopLinkBar = 0, which probably map to "don't change", "no" and "don't change". It then reloads the root web's QuickLaunch and asserts that no node has the /team URL.